The script generator no longer builds against the shared enumerations. The comms-method, scheme-type, condition-operator and connection-type values it uses have been renamed across the project, and the framework namespace it imports is probably no longer needed. It still uses the old names, so the whole assembly fails to compile. Bring this file in line with the current names so it builds again. The generated scripts and quick commands must come out exactly as they do today: same reads and asserts, same packet numbering, same sign-on choice and same segment grouping.

The generator writes XML scripts and quick commands from meter schemes. Several places branch on the shared enums. Read lines are written only when the comms method is the command-level one. Scheme types are grouped into assert-style segments and read segments. Condition operators become EQ or NEQ conditions. Every call to RankedCommsMethods passes the direct serial connection type. All of these use the old member names: eMipCommand, eScheme, eVisionData, eComms, eRead, eNone, eEqual, eNotEqual and eDirectSerial. Those names are gone from the enums, so the file no longer compiles.

The fix is a one-for-one rename:
- eMipCommand becomes ENCommsMethod.Flag, in line with the other script writer, which now tests Flag and DSM.
- eScheme becomes Configuration.
- eVisionData becomes Write.
- eComms becomes ClearBatteryElapsedFlag.
- eRead becomes Read.
- eNone becomes Undefined.
- The operators become Equal and NotEqual.
- eDirectSerial becomes RS232.

I could add aliases or a translation layer to keep the old names alive. That would leave two vocabularies for the same values and hide the change from anyone reading the code. Renaming at the call sites keeps this file matching the rest of the project. I also drop the PlugInFramework using. It is probably only needed for the old enum location, but I'll confirm by building.

The mapping has to stay one-to-one. Several switches stack case labels: Configuration, Write and ClearBatteryElapsedFlag share the assert path. If two old names landed on one new member, the compiler would reject the duplicate labels, or worse, a grouping would silently change. I check each switch keeps the same arms in the same order.

The first precedence loop picks the scheme type for ranking comms methods. Read is kept only when nothing else is present, and everything else becomes Configuration. The second loop picks the sign-on type with a different order. ClearBatteryElapsedFlag is taken only while the type is still Undefined. Configuration and Write become Configuration unless Read is already set. Read and the default arm force Read. I keep these rules exactly as they are.

The enum now also has Reading, which the test meter family lists as supported. In both precedence loops it falls into the default arms, as any unlisted member already does. It has no arm in the segment-building switch. The rename doesn't change that, but it still needs a separate look.

Beyond this file, every other consumer of these enums needs the same treatment, and the test project needs a meter type and manager it can install. Tests should pin down four things:
- Under the Flag method, the 32-rate read procedures emit one Read per record, with packets at (i * 3) + 1 and length 63.
- Under any other method, nothing is emitted at those points.
- Equal and NotEqual conditions produce EQ and NEQ, with mask and data in place.
- A meter mixing Read and Configuration schemes chooses Configuration for ranking, Read for the sign-on, and flushes one segment per change of scheme type.